When a score or foul change is attributed to a player, the operator's player dialog needs the team's roster split into players on court and the rest. Today every caller has to work out those two groups itself and pass them in separately. The dialog should take the team's player list, which already knows who is on court. It should still list on-court players first, each group in roster order, so the operator sees the likely scorer at the top.

Right now frmPromptForPlayer takes two arrays of RosterPlayer, PlayersOnCourt and OtherPlayers. It adds each one to lstPlayers as a PlayerItem with the on-court flag set true or false. That means whoever opens the dialog must split the roster first. The team's statistics controller already returns TeamPlayerStatistics.PlayerWithStatistics entries carrying Player and OnCourt, via ExportPlayersWithStatistics. I'll make the constructor take that single array and loop over it twice: first the OnCourt entries, then the rest. Each pass keeps the array's own order, so each group stays in roster order. That holds as long as the exported order follows the roster, which I should confirm. I could sort the array once by OnCourt instead, but a stable order isn't guaranteed by every sort. Two filtered passes are plain and keep the order obvious.

frmChoosePlayersOnCourt gets the same treatment. It drops its separate on-court id arrays and reads OnCourt directly, still capping the ticks at the count. A new PromptForPlayer helper in UIHelper feeds the exported array straight in. A test should open the dialog with one bench player added before one on-court player. It should check the on-court player is listed first, select it, accept, and confirm the points land on that player and on the team only.